Under Mono, the add-abbreviation window behaves differently from Windows. When it opens, no list is picked in the list box. After the model changes, for example when an add clears the inputs, the abbreviation and full-text boxes keep showing their old text. The window also reacts to admin keys that are not one of its add commands. All three should behave as they do on Windows.

During binding, the view already sets the DataMember of listItemsBindingSource a second time, because Mono drops it during init. Even with that fix, the refilled cmbListItems has no selection under Mono, while Windows starts at the first item. The seeding step that follows reads the combo box text, so with nothing selected it has nothing to seed from. Selecting index 0 explicitly, and only when there are items, makes both platforms agree and avoids an out-of-range index on an empty list. The text boxes have a similar Mono gap: a bound box does not pick up model changes. So I subscribe to Model.PropertyChanged and call ReadValue on the first binding of tbAbbreviation and tbFullText. This is the same approach the file-navigation label uses for its session name.

In the keyboard handler, the command lookup can return null or a command that has nothing to do with this view. I return early unless the command is AddToShortforms, AddToAutoCorrections or AddToEvents. Note that the && clauses bind tighter than the ||, so the condition is null OR none-of-three.

A test should open the shown window and check that the first list ("FL F2") is already picked. It should also check that the boxes are emptied after an add.